When I open the tray menu for the fiscal driver, the information panel is cut off. Once the register is initialized, it shows extra rows, such as the RNM line, and the panel grows taller than it was at first layout. The menu item does not follow that growth, so the lower part is hidden. The whole panel should be visible whenever the menu opens.

Today the tray context builds `tschInformationItem` as a plain `ToolStripControlHost` wrapping `informationControl`. The host seems to take its size when the menu is first laid out. When the control later grows, because an initialized register reveals rows like `lblRNM`, the host probably keeps its old size and clips the panel. I plan to switch to a `CustomToolStripControlHost` that reports the hosted control's current size, so the menu lays the item out to fit. This is better than hard-coding a taller size, because the panel's height depends on register state. I still need to write that class and confirm the growth triggers a relayout of the strip.

For the test, I extend the existing tray test rather than adding a new fixture, since it already runs a `ServiceApplicationContext` over a work folder with fiscal memory. It shows `contextMenuStrip` and waits until `lblRNM` is visible inside the panel. Then it asserts that the host's `Size` equals the hosted control's `Size`, and closes the menu before the start/stop checks continue.